The Spitfire service layer has collected many `using` directives that nothing references any more. They clutter every file and hide real dependencies on other namespaces and projects, so moving or removing those namespaces is harder than it needs to be. Tidy the using blocks so each file imports only what it actually needs, with behavior unchanged.

This file in `Core.Service.Spitfire` imports a long list of namespaces that nothing uses anymore. These include `Core.Common.IO`, `Core.Common.IO.CSV`, `Core.Common.LINQ`, several `Core.Contract.Analyses` namespaces, the factories, the data interfaces, the PTNetwork model, `Core.Contract.Spitfire.Data`, and the GARLELIO enums and params namespaces. There is also an `ImportData` alias. None of them appears to be referenced, so I'll drop them and keep the ones the body still relies on, such as `Core.Contract.Exceptions`, `Core.Contract.Params`, `Core.Contract.Spitfire`, Humanizer, and the SqlServer types. The alias needs a careful look first: if any code still names `ImportData`, removing it breaks the build. The compiler is the real check here.

Other files in the same sweep need more than deletions. Two imported namespaces can make a short type name ambiguous, so `AreaStyle` and `PointShape` get aliases where they clash. A few status filters move from integer-cast enums to `RowStatus`. Those are behavioral edits, and they belong in their own files, not this one. A test should simply confirm the solution builds cleanly and existing service tests still pass.